The trace levels in our providers are named inconsistently. One provider says HIGH, LOW and MEDIUM, others say INFORMATION, WARNING, Information, Level3 or Level4, and several of these names mean the same thing. Anyone reading a trace or adding a new call has to guess which name fits. I want one small, plain set of levels used everywhere, with callers writing LoggingLevel.Info and LoggingLevel.Warning, so that warnings are easy to filter and the meaning of each level is obvious. Every existing trace call in the reference-replica provider, and elsewhere, should move to the new names.

In DummyProvider, the trace calls use the old scale. A reference folder that does not exist (itgendmy091) and a reference file whose header cannot be read (itgendmy088) are traced at HIGH. The summary of registered tables (itgendmy083) picks LOW when nothing was withheld and MEDIUM otherwise. The replica-read entry (itgendmy044) sets its adlp field (a name that is unclear to me) to MEDIUM when the table was already loaded and to LOW on the first read. The entry for a failed re-read that keeps the previous rows (itgendmy045) is HIGH. The other providers use their own spellings for the same ideas. Now that LoggingLevel is being reduced to a common set, these old member names have to go, and every call site has to move with them.

The mapping follows what each message means. The HIGH entries all report something that was skipped or could not be refreshed while work went on, so they become Warning. LOW and MEDIUM were only fine grades of normal progress, so both become Info. I could have kept three informational grades or added a separate Verbose level. However, the other providers map INFORMATION, Information, Level3 and Level4 all onto Info as well, and matching that is the point of the change.

One consequence needs care. In itgendmy083 and itgendmy044, both branches of the conditional now give Info, so the condition has no effect. The comment "Traced at LOW when nothing was withheld and at MEDIUM otherwise" becomes wrong. I should either fix that comment and simplify the two conditionals, or make sure the withheld case really needs a different level. As it stands it reads like a leftover. The adlp field of the cached-table entry also takes the new enum value, so whatever consumes that entry probably needs a check that it does not rely on the old ordinal values. Any filtering or threshold code that compared against HIGH, MEDIUM or LOW, and any further files that still use the old names, have to be updated too, or the build breaks.

A test should pin down the level of each entry by its code. A missing folder and an unreadable header should produce Warning entries that carry the path. The registration summary and the replica-read entry should be Info whether or not the table was already loaded or sets were withheld. A failed re-read should be Warning and still keep the previous rows.